The custom marshaler classes declare their ICustomMarshaler cleanup methods, and the static GetInstance, with a parameter named A_0, which is meaningless. That makes the wrappers harder to read and maintain. The parameters should carry names that say what each one holds.

In this file, three marshaler classes each declare empty virtual CleanUpManagedData(object A_0) and CleanUpNativeData(nint A_0) methods next to a size method that returns 8. The name A_0 tells a reader nothing about the argument. The same unclear naming appears in marshalers across the Wrappers namespaces, in the cleanup methods and in GetInstance(string A_0). I'm renaming these parameters to managedObj, pNativeData and cookie. Those names closely follow the parameter names ManagedObj and pNativeData in the ICustomMarshaler interface, which is better than making up new ones.

The rename only touches parameter names. The method bodies stay empty, so nothing changes at runtime. The one thing that can break is a caller that passes these arguments by name using A_0, so I should search the project for that before committing. Other marshaler files need the same rename so the whole set stays consistent. A test doesn't add much here. Building the project, and optionally checking the parameter names through reflection, is enough.